At the end of an import, the leftover school and region classification rows are written to the database. If that write fails, the import keeps going and is still reported as successful, so classification data can be lost without anyone noticing. A failed write should stop the import, tell the user, and report failure.

After the main rows are handled, this method flushes the remaining entries in schoolClassifyList and regionClassifyList through helper.InsertClassInfoToDataBase. Each list is cleared only when the insert returns true. When the insert returns false, nothing happens: the existing comment even says the import is not stopped. The method then carries on, and presumably returns success even though classification rows never reached schoolClassDataTableName or regionClassDataTableName.

I'll add an else branch after each of the two inserts. It shows the same "写入数据库出现错误" message box used for database write errors and returns false. I'll also reword the comment so it says a failed insert makes the import fail. The school list is flushed first, so if it fails the region flush never runs. I should check that callers actually handle a false return here, and that nothing above, such as a transaction or open connection, needs cleanup before an early return. A test should make InsertClassInfoToDataBase return false for each list in turn and confirm the method returns false.